The scene data we emit as a JavaScript number array breaks on machines whose regional settings use a decimal comma. Floats, doubles, vectors, colours, matrices and double arrays are written with the current culture's formatting, so 1.5 comes out as "1,5". Inside an array literal that comma splits one value into two. The array gets the wrong length, every later value shifts, and the scene renders wrong. The output should read the same on every machine, whatever the OS locale, so fractional values always use a dot and each written value stays exactly one array element.

Today JsNumberArrayStringWriter collects every value as a string in its numbers list. Each one comes from a plain ToString() call. WriteFloat, WriteDouble, WriteVector2d, WriteVector3d, WriteColor and WriteMatrix4x4 all work this way, and so does the loop over the double array. The class comment even says the text follows the current culture's number formatting. The list is later turned into the text of an array literal by GetNumberArray, probably by joining with commas. So the separator between elements and the decimal separator inside a value can be the same character.

The cause is that parameterless ToString() on float and double uses the thread's current culture. Under a culture like de-DE the decimal separator is a comma, and a JavaScript parser reads "0,5" as two elements, 0 and 5. Readers depend on a fixed count per item: two for a Vector2d, three for a Vector3d, four for a Color4f, sixteen for a matrix, plus a count prefix for collections. One extra element misaligns everything after it, so the failure is silent corruption rather than an error. Even cultures that keep a dot can use a different minus sign character, which JavaScript would not accept as a number either.

The fix is to pass CultureInfo.InvariantCulture to every ToString call on a fractional value. That gives a dot as the decimal separator, a plain hyphen for minus, no group separators, and exponent forms like "1E-05", which JavaScript accepts. I could instead set CurrentCulture on the thread around serialization. That would reach into global state and affect anything else running on that thread, so I prefer to fix formatting where the strings are produced. The long runs of repeated calls in WriteMatrix4x4 suggest pulling the formatting into one helper. That would be tidy, but passing the culture inline matches the existing style and keeps the change mechanical. I'll also update the class comment so it no longer promises current-culture formatting.

The collection count prefix, written from array.Length.ToString(), is an integer with no decimal separator, so I'll leave it as it is. Any integer-writing methods in the part of the class I'm not touching need a quick look for consistency, but integers are not what splits elements. NaN and infinities come out as "NaN" and "Infinity" under the invariant culture, and those are JavaScript identifiers. That is worth keeping in mind, but it is not changed here. Default float and double formatting is unchanged apart from the culture, so precision behaves as before.

Nothing else in the file should need to change. The reader side parses JavaScript literals, so it already expects dots. Any server or page code that worked around comma output would be worth checking, but I don't expect any.

A test should set CurrentCulture to a decimal-comma culture such as de-DE and write a fractional float, a double, a Vector3d, a Color4f, a matrix and a double array. It should then check that the resulting literal has exactly the expected number of elements, with the count prefix included, and that a value like 1.5 appears as "1.5". A negative value should also come out with a plain hyphen. Running the same test under the invariant culture should give identical output.